A link tells the object-reference value that owns it when its vertices or length change. It also asks that value whether a new vertex set is allowed and where a moved vertex may go. All of this goes through methods with opaque names like `f` and overloaded `A`, so callers cannot tell which call notifies, which one vetoes and which one constrains. The names should say what each call does, and the behaviour should stay exactly as it is.

Today the link calls its owner, reached through `GetOwnerProperty()` and probably a `CollectionArgument`, in four ways. When `GetRefK()` changes and is not a reference, it calls `f(this)`, which is really the "object was resized" push-back. `SetVertex` and `SetVertices` pass each location through `A(index, location, previous)` to constrain it. `SetVertices` returns early when `A(locations)` is false. Both methods then report the new vertices with `A(this)` before `RefreshLinks()`. Four different jobs share the name `A`, counting the link-removal call in storage, and are told apart only by argument count and type. That makes overload resolution the only guard against calling the wrong one, and it makes the code hard to review.

I'm renaming the methods themselves rather than wrapping them. The owner type is gaining a family of clearly named hooks: `OnReferencedObjectResized`, `ConstrainLinkVertex`, `AcceptsLinkVertices`, `OnLinkVerticesChanged`, and siblings for move, rotate, node and removal. Adding wrappers would leave the cryptic names live. Because this is a rename, every call site in other files has to move in the same step. That includes the resize loop over properties in one storage file and the link-removal call that passes a phase in another. All other logic stays as it is: the index bounds check, `Sanitized()`, and the notify condition `vertices != null | countChanged`. Tests should confirm unchanged behaviour. A refused vertex set leaves the vertices untouched. A constrained vertex is stored in its constrained form. The owner sees the change notification before links refresh. A length change on a non-reference `GetRefK()` still pushes the size back.